The "Add current script to solution" command works from the selected artifact, not from the IDE script the user is editing. The wanted behaviour is that it acts on the personal IDE script in the active tab: it asks for a name, moves that script into the solution's IDE scripts, keeps its breakpoints and watches, and can be undone back to the personal file. Solution search should also stop depending on artifact and preview state. The "current editor" scope should search the active editor tab. Opening a search result should simply open it.

Today `AddCurrentScriptToSolution` rechecks `CanAddCurrentScriptToSolution` and then requires `SelectedArtifact`, which it passes to `AddScriptArtifactToSolutionAsync`. That ties the command to whatever artifact is selected, which is not necessarily the script in front of the user. I want the command to require `ActiveTab` to be an `IdeScriptTabViewModel` and to call the new `AddPersonalIdeScriptToSolutionAsync(script)`. That method asks for a name through `RequestAddCurrentScriptToSolution`. It rejects empty names, names with invalid file-name characters and duplicates of an existing solution script name. It captures the script's personal state, persists its debugger state, and attaches the document to the solution with undo support. The guard for the predicate stays. `CanAddCurrentScriptToSolution` itself probably also needs a look so it agrees with the active-tab condition.

Debugger state moves with the script, so its key has to be stable across the move. `GetIdeScriptDebuggerStateKey` now returns the document's `DebuggerIdentity` for solution-owned or file-backed tabs, and null for untitled ones. `LoadIdeScriptDebuggerState` looks the path up directly instead of normalizing it first. I should check that `DebuggerIdentity` produces keys that match how existing stored states were written. Otherwise old breakpoints would silently stop loading.

On the search side, `ExecuteSearch` has a special path for `SolutionSearchScope.CurrentEditor`. It searches an artifact root via `TryGetCurrentArtifactSearchRoot` or the previewed or open artifact's content, and it returns before the normal search runs. It also resets `SearchWordNavEntries`, `SearchWordNavSelectedIndex` and `_searchReplaceRanges`. Opening a result then fires `RestoreSearchResultsAfterFileLoadedAsync` when `OpenSearchResult` succeeds. All of this depends on the artifact and preview machinery, probably including state that is going away with it. I would rather fold `CurrentEditor` into the existing branch with `CurrentClassOrModule`. That branch calls `SearchCurrentMember` only when `ActiveTab` is an `ItemTabViewModel` and otherwise ends with zero matches. Keeping a separate artifact path would make the current-editor scope mean something different from the editor the user actually sees.

Edge cases: empty `SearchText` still clears `SearchResults`, sets the "Enter text to search" status and returns without raising `IsSearching`. With no item tab active, current-editor search now yields zero matches instead of searching a preview, and the comment should say so. In the add-to-solution flow, the apply callback must refuse to run if the solution was swapped or the tab already became solution-owned while the dialog was open. The word-navigation and replace-range fields, and the restore-after-load helper, may become unused. Whether they can be deleted needs a project-wide look.

Tests should cover several points. With an `IdeScriptTabViewModel` active, the command adds exactly one solution script under the trimmed name, and undo returns it to its personal file. Duplicate (case-insensitive) and invalid names are reported and nothing is added. Debugger breakpoints survive the move under the new key. `CurrentEditor` search behaves like `CurrentClassOrModule`: it finds matches in the active item tab and finds none when a non-item tab is active. An empty query leaves `IsSearching` false.